The logger class carries some clutter that makes it harder to read than it should be. The constructor fills a throwaway variable before comparing it with the Android constant. The write method uses a local named like a private field. LogError has a conditional whose two branches are the same. I'd like this tidied up without changing what gets logged or where it goes.

Three spots in the logger hurt readability. The constructor declares `name` as an empty string, assigns `Device.RuntimePlatform` to it, and then compares it with `Device.Android`. Comparing `Device.RuntimePlatform` directly says the same thing in one line. In the file-writing block, the local `_tempLine` has an underscore prefix, which in this class marks fields such as `_logFilePath`, so a reader could take it for shared state. Calling it `line` removes that confusion. The three-argument `LogError` passes `ex != null ? LogLevel.Error : LogLevel.Error`. Both branches give Error, so passing `LogLevel.Error` directly behaves identically.

None of this should change behavior. The Android path is still chosen when the platform is Android. The same two formatted lines are appended, with the exception line only when `ex` is non-null, and the same level goes to the four-argument overload. I'll leave the try block and the rest of the constructor as they are. A test that checks a null and a non-null exception both log at Error, with the exception line appended only when one is given, would pin this down.